On sales orders, a "buy N, get M free" promotion gives the wrong number of free items when the bought line is entered in a larger pack unit. One crate of 12 bottles under "buy 2 bottles, get 1 free" should give 6 free bottles. Working the bonus out again on the same order should still give 6, without counting the free line as bought.

The order bonus routine is probably reached through BOtblTransactionOrder.GetHaveBonus. It walks the order lines and adds up the bought quantity of the promoted goods_id into qty_grid. For each matching row it converts the quantity with BOObject.QtyChange, but it passes a unit value that is not that row's own _piceunit, probably one from outside the loop. So a line entered in crates (THU) is not reliably turned into its 12 bottles. The check also matches on goods_id alone. When the free goods are the same item, as here with goods_id_km pointing back to 000001, the free line (unit 'CHA.', with a trailing dot) gets counted as bought. A second pass then inflates the bonus.

The fix has two parts. Convert each row with its own _piceunit. Skip rows whose unit ends with "." so free lines never add to qty_grid. I am relying on the trailing-dot convention that already marks the free line's unit, rather than adding a new marker column. The test turns multi-unit mode on with m_lorvevik_mutilUnit. It sets packunit THU, packqty 12, qty_buy 2 and qty_km 1, with a discount date range around today. It runs the bonus twice on the same table and asserts the 'CHA.' line is 6 both times. The shared teardown must reset m_lorvevik_mutilUnit to false so other tests are not affected.